Dialog subtitles never appear on screen. While subtitles are on, a line with a subtitle is tracked while it plays, but the on-screen subtitle label is never updated. Players who rely on subtitles see nothing. The label should show the text of the newest line still on screen, fall back to an earlier line when that one ends, and clear once no lines remain.

Today `PlayDialog` asks `DialogEngine.StartDialog` for a `DialogScene` that records the cue sheet, cue name, subtitle and display option. The engine adds the scene to `activeScenes`, counts down `TimeRemaining`, and drops the scene when it expires or when `EndDialog` is called because the player stopped first. Nothing in this path writes to `UISubtitles.Label`, so the subtitle text never reaches the screen. The cue sheet, cue name and display option stored on the scene are never read.

My plan is to refresh the label every time `activeScenes` changes: on start, on a timed-out removal, and in `EndDialog`. The label shows the last scene's `Subtitle.Text`, or an empty string when the list is empty. In `EndDialog` I refresh only when `Remove` actually finds the scene, since a player can be stopped after its scene has already timed out. The refresh must do nothing if `UISubtitles` or its `Label` is null. With the unused fields gone, `StartDialog` takes just the subtitle, and the call in `PlayDialog` changes to match. `PlayDialog` keeps its `subtitleDisplayOption` parameter so its callers don't change, though it no longer feeds the scene. I'm also trimming the doc comments.

A test should pin down four things. Starting a line sets the label. Overlapping lines show the newest. Ending the newest reverts to the older one. Ending all lines clears the label.